In the XLS edition the program starts even when no service address is configured. It also never records the customer's fixed rows, such as sheet types and accounting project types. As a result, nothing can be listed or exported. On startup, the program should ask for the address if it is missing, then make sure the customer's base rows exist.

Right now the startup code reads `url` from the ini into `MideVelParm.XLSUrl` and builds `PostUrl` from it. It does nothing else for the XLS edition, so a blank url or a customer with no base rows leaves the form with an empty sheet combo. My plan is to add a branch when `VsersionSet` is "XLS". If `XLSUrl.Trim()` is empty, it shows the `MideVelUrlSet` dialog modally inside a using block. After that it calls `Km_SqlHelper.BaseInsertData()`. If that returns a non-empty error string, it shows the message and aborts startup.

One catch: `PostUrl` is computed before the dialog runs, so the dialog probably has to set both `XLSUrl` and `PostUrl` and write the ini itself. I need to check that. `BaseInsertData` also has to be idempotent, because it runs on every start. Separately, the export code has to map the lowercase "itemsale" to "ItemSale". A test should start the form with an empty url, fill in the dialog, and check three things: no messages appear, the ini now holds the url, and the combo lists six sheet types. It should then restart and confirm the sheet types still number six, not twelve.